Two tests in the gameplay test suite each repeat the same loop that repaints the board's gems into a fixed pattern in which no swap makes a line. The duplicated formula makes the tests harder to read and risks the copies drifting apart if the pattern ever needs adjusting. I want that layout defined once, with a short explanation of why it has no lines, and both tests using it, so the intent reads clearly and any change to the pattern happens in one place.

Right now the test that checks a full board with no possible move and the test that sets up a double-line swap both walk every gem in `board.Gems`. Each one sets `gem.Element` to `(X + 2 * Y) % 5` cast to `GlobalCommon.GemElement`. The first test then asserts that `GemBoardAnalyzer.FindAllPossibleSwaps` finds nothing for Gold. The second overwrites a handful of cells around (2,2) and (3,2) with Wood and Gold to build its two lines. The loop body is identical in both places, copied verbatim.

I'll move the loop into a private static helper, `LayOutWithNoLine(GemBoard board)`, next to the other static helpers such as `Neighbours`, and call it from both tests. The helper gets a summary comment explaining the pattern: each row is the one above moved two elements on. That is the real reason no swap can form a line, and it isn't obvious from the bare formula. A shared helper seems better than a precomputed array or a second board fixture. The pattern depends only on `LogicLocation`, so a function over whatever board the test already has fits, whether that board comes from `GamePlayContext.Instance.GemBoard` or `GameStart.WaitForMyMove()`.

Behaviour should stay exactly the same. The formula, the cast and the iteration order all carry over unchanged, and the second test still applies its overrides after the layout call, so the order of operations holds. The existing assertions already pin the property down: the empty result from `FindAllPossibleSwaps` in the first test guards the no-line claim, and the second test's line expectations guard the override setup. I don't need a new test. Both tests should simply still pass.